When loading a settings file fails partway, for example because a key appears twice, the file stays open, so a later save over the same file fails. The file should always be released after a load attempt, whether it succeeds or throws.

Right now the load method opens a FileStream and a StreamReader and reads the whole content. It then splits the content into lines and calls settings.Add for each key/value pair, and only after that loop does it close the reader and the stream. If anything throws before those Close calls, the handle is never released. The obvious case is settings.Add rejecting a duplicate key with an ArgumentException. Saving back to the same path then fails. The same pattern shows up elsewhere with web responses, GDI handles and brushes, so this is part of a wider cleanup.

Wrapping the open, read and close in try/finally would work, but nested using blocks are cleaner. I also want them to cover only the read. The parsing works purely on the string, so the file can be closed before any key is added, and the trailing Close calls go away. A failure inside ReadToEnd is covered too. Parsing behaviour itself stays unchanged. The test should write a file with the same key twice, expect Load to throw ArgumentException, and then check that Save over that path succeeds.